The ISO export window has three problems. On a first run on a machine with AutoCAD installed, the font and big-font boxes should default to ROMANS.SHX and HZF.SHX in the newest AutoCAD Fonts folder, but they do not end up pointing at those files. If preprocessing fails (for example, DETAIL writes no sheet), the user sees "出图失败！" but both export buttons stay disabled until the window is reopened, and PDMS may be left inside ISODRAFT. The job JSON should also be written as part of the click, before the converter starts. A failed export should leave the window usable for another try.

Right now, when `GetLatestAutoCADFontsFolder` finds a folder, the form builds the default paths by combining that folder with whatever `txtfont.Text` and `txtbigfont.Text` already hold. On a first run those boxes probably hold nothing useful yet, so the "default" is just the folder, or the folder plus some leftover text. The intended defaults are fixed file names. I'll combine the folder with "ROMANS.SHX" for the font and "HZF.SHX" for the big font, and pass those to `SetControlSelectItem` as before. The else branch stays as it is.

The export handler disables `btopiso` and `btpdf` before it runs `ExecutePreDeal`. Its comment promises that the worker's RunWorkerCompleted re-enables them. But if `ExecutePreDeal` throws, the worker is never created. The outer catch logs the error and shows "出图失败！", and nothing turns the buttons back on. The fix is to set both buttons back to enabled in that catch, next to the log and message box. The worker path still re-enables them through RunWorkerCompleted, so the two paths don't overlap. I'll reword the comment above the disabling so it names both exits.

The JSON save currently runs inside `DoWork`. `SaveJsonData` builds its data from the form's controls, and reading WinForms controls from a worker thread is wrong. It also means any failure there surfaces in the worker rather than in the handler's catch. I'll move the delete-then-save of `ProjectName + ".json"` in `IsoDxfFilePath` onto the UI thread, after preprocessing and before the worker is built. That leaves `DoWork` with only locating `Executeexe\ExportISOEXE.exe` and waiting for the converter. The delete-first behaviour stays the same: a failed save leaves no file rather than the previous run's data. Because the save now sits inside the same try, a save failure also reaches the catch and gets the buttons back. I considered marshalling the control reads through Invoke from the worker instead. Saving synchronously is simpler, and it is quick next to the converter run.

Inside `ExecutePreDeal`, the fixed sequence is ISODRAFTMODE, $M with the option file, output to the temp base, DETAIL, then EXIT. When DETAIL reports an error, the code throws straight away and skips EXIT, so PDMS is probably left in ISODRAFT mode. The user's next attempt then issues ISODRAFTMODE on top of that. I'll run EXIT just before throwing and note in the header comment that EXIT also runs on that path. Only DETAIL's error is checked, as before.

One edge case: if the exception comes from ISODRAFTMODE, $M or the output command, EXIT still isn't issued. Only DETAIL's error is inspected, so those commands don't throw on a PDMS error, only on something like a host failure. I'll leave that as it is.

For tests, the existing converter-failure test should assert that the JSON exists right after the click returns, before pumping messages, which pins the save to the click itself. A new test should load a model whose pipes have no branches, so ISODRAFT writes no sheet. It should then check for a single message starting "出图失败！" and that both buttons are enabled. The window-state test should register a fake AutoCAD install under the Autodesk registry key with a Fonts folder and check that a first open fills in ROMANS.SHX and HZF.SHX from it. It must remove the key again in a finally block.